The background-job base class and the command-batch type are hard to work with because their members have names that say nothing. Progress reporting, completion dispatch, the end-of-run hook, adding to a batch and submitting a batch to the scene all go through cryptic identifiers. The same base class is even referred to by two different names. I want these members to read plainly everywhere they are used, including in the object importer, support generation, pattern and batch tools, and orientation search. Behaviour must not change: same progress messages, same single undoable batch, same completion callback.

ObjectImporter derives from a base class called bof, while SupportGenerator names what is probably the same base ImportJobBase. Inside the importer the progress delegate is mjx, the completion delegate is zgi, and the override that runs after the import is called ComputeMeshStats. That name is misleading: the method reports 100% progress, handles the vertex buffers, logs timing and then fires the completion callback. Batches get items through oyi and are submitted with Workspace.oig.kre, and other tools use Workspace.Scene.kre for what looks like the same operation. Anyone reading the import flow has to guess what each of these does.

I will give the members names that describe their role. The base becomes JobBase, with Progress, Dispatcher and an OnRunEnd hook, and derived classes override Run. The batch gets Add, AddRange, HasChildren and Children. Submitting goes through Workspace.Scene.ExecuteCommand, so there is one accessor instead of oig and Scene side by side. I prefer real renames over thin wrapper aliases on top of the old names, because aliases would keep both vocabularies alive. Since overrides and delegate fields are renamed, every subclass and caller has to move together or the build breaks. That covers SupportGenerator, OrientationSearch, PatternController, BatchPresenter and probably other places I still need to search for, such as the Start entry point and the IsCancelled check.

Nothing about the logic may shift. The importer must still check Progress for null before the initial call with 0 and 100, and invoke Dispatcher with false and itself at the end. It must still queue every copy and linked copy and submit CommandBatch exactly once, and BatchPresenter must still skip empty batches. A test should confirm that an import yields one undo step that contains all copies, and that progress reports start at 0 and end at 100. It should also confirm that a cancelled OrientationSearch still dispatches completion with true.